The generated Caché proxy classes set method return types with the old `CacheSysDataType` / `CacheDataType` constants. They need to work against the newer InterSystems client library, where return and argument types are given another way. The proxies should compile and make the same server calls, with return values decoded exactly as before. Names imported from the `MetaInfo` namespace should also resolve without ambiguity.

This proxy calls `%ClassName` and `%IsA` through `CacheObject.RunClassMethodS`. Before each call it declares the reply type by casting `CacheSysDataType.STRING` or `CacheSysDataType.INTEGER` to int and passing that to `SetReturnType`. The casts after the call to `CacheStringReturnValue` and `CacheIntReturnValue` rely on that declaration. The newer client identifies types through `ClientTypeId`, so I map STRING to `tString` and INTEGER to `tInt`. I keep the `(int)` cast, because this file already passes an int. Sibling files pass the enum without a cast, so the `SetReturnType` overloads probably allow both. The argument setup and the return casts stay as they are.

The file imports both `ObjBind.MetaInfo` and other namespaces, so `PropertyInfo` could clash with `System.Reflection.PropertyInfo`. I add a `using` alias that pins it to the MetaInfo type, as sibling files do. One other file drops that alias even though it also imports System.Reflection, and that still needs a look. The same constant swap has to go through every proxy, including VOID, STATUS, DATE and NUMBER uses. A test should call `%ClassName` and `%IsA` and check that a string and an int come back without cast failures.